When the menu tree is loaded with the internal-admin impersonation turned on, any exception thrown while building the tree leaves the impersonation active. Later code then keeps running under the elevated identity. The impersonation should always end, even when loading fails.

Today the method calls `ImpersonateInternalAdmin.Begin()` when `UseInternalAdmin` is set. It then builds the result, either through the `id == 0` branch that uses a `MenuCriteria` or through `MenuManager.GetTree(id)`. Only after that does it call `End()`. If anything in between throws, for example a data-access failure inside `GetTree`, the `End()` call is skipped and the impersonation leaks into whatever runs next on that context.

The simplest fix is to wrap the body in try/finally and move the guarded `End()` into the finally block. Inside the finally I keep the `UseInternalAdmin` check so `End()` is only paired with a `Begin()` that actually ran. I am assuming `UseInternalAdmin` cannot change between the two checks. A using/IDisposable pattern would be tidier, but it depends on what the impersonation type exposes, which I'd have to check first. The exception still propagates and `return result` is unchanged. A test should make `GetTree` throw with `UseInternalAdmin` true and assert that `End()` was still called once.